When leaving car selection, the cleanup loop re-activates every car but clears the main texture on only the currently selected car, over and over. The other cars keep their textures. Every car's material texture should be cleared. Separately, the popup callbacks compare against response values that no longer match the popup response enum, so they need to check the "yes" answer under its current name.

In the cleanup block of CarSelectionController, after the lightmaps are cleared on garage02 and grassRoad, a loop walks _cars by i and sets each one active. It then takes the renderer from _cars[_currentIndex] rather than _cars[i], so it clears one car's material.mainTexture once per pass and never touches the others. The comment above the loop even describes this behaviour. The fix is to index by i, and the comment should be rewritten to say every car gets cleared. One thing a test should pin down: afterwards every entry in _cars is active and has a null mainTexture, including when _currentIndex is the first or last car. Reading renderer.material makes a per-car material instance, so each car's texture is cleared on its own material.

The popup handlers, the tutorial prompt and OnPopUpDMCCShop, compare pType with PopUpResponse.YES. The response enum now holds PopUp_Done, PopUp_Yes and PopUp_No, so YES has to become PopUp_Yes. Other controllers that check a yes-style response need the same rename, and any handler I miss probably won't compile.